Several shared PDF parsing constants in PDFConstants (the "startxref", "trailer", "endobj", "endstream", "stream" and "xref" markers, the product name, and the set of non-text object types) are declared but never given values. Any code that reads them gets null and fails. They should hold their proper values before first use.

PDFConstants declares PRODUCT_NAME, START_XREF_TAG, TRAILER, ENDOBJ_B_ARR, ENDSTREAM_B_ARR, ENDSTREAM_C_ARR, the three STREAM_* variants, XREF and OBJ_TYPES_NONTEXT as static readonly, but nothing assigns them. Parsing code that searches for keywords such as "startxref" or "endobj", or that checks OBJ_TYPES_NONTEXT, probably hits a null reference. A readonly static can only be set in its declaration or in a static constructor. I'm using one static constructor so all the values sit together and the field declarations stay as they are. The const ints such as CR and LF are compile-time values and do not need this.

The details that matter are types and exact bytes. The byte[] fields get ASCII bytes and the char[] fields get ToCharArray(). The three stream markers must be exactly "stream" followed by CRLF, LF or CR, because parsers match on those exact sequences. OBJ_TYPES_NONTEXT is built from NontextTypesHashSet, and I still need to confirm that class exists and has a parameterless constructor. A test should read every field and check it is non-null and equal to the expected bytes or chars, with the stream terminators checked byte for byte.